The remote data layer has accumulated naming clutter that makes it harder to read and review. A URL property is misspelled with a lowercase "s", a local variable carries an underscore prefix as if it were a field, a helper and its variables are named "unsafe" even though they only build an ordinary Flurl client, and several methods store a value in a temporary only to return it. Please tidy names and trivial temporaries across these remote classes so the code reads consistently. Behaviour, endpoints, headers and logging must stay exactly as they are.

Today `RemoteServers` exposes its endpoints through private expression-bodied properties, and one of them, `GetserversUrl`, breaks the casing the others follow (`AuthenticateUrl`, `FavoritesUrl`, `FeedbackUrl`). Inside `GetServers`, the path to the log file is held in a local named `_logFile`, which reads like a field. The authenticate call assigns its awaited result to `response` and returns it on the next line. The helper `GetUnsafeFlurlClient` simply returns `new FlurlClient(new HttpClient(new HttpClientHandler()))`, and the two methods that use a client name their variable `unsafeClient`. Nothing configures the handler, so the word only misleads anyone reading it.

There is no functional bug here. The problem is readability: inconsistent names and redundant temporaries make each review slower and invite people to assume behaviour that isn't there. Since this is the same kind of cleanup needed in the neighbouring remote classes, I want to do it as one consistent sweep.

I'm treating this as a pure rename and simplification. `GetserversUrl` becomes `GetServersUrl`, `_logFile` becomes `logFile`, the helper becomes `GetFlurlClient`, and the `unsafeClient` variables become `flurlClient`. In the authenticate path I return the awaited Flurl chain directly. The subjects call still builds its own `FlurlClient` inline rather than calling the helper. Folding it into the helper is tempting, but that changes structure rather than names, so I'm leaving it. I'm also not touching the hard-coded log folder, the `?dev=1` query, or how errors are turned into results. Those are separate concerns and would blur a change that should be trivially verifiable.

A few things need care. The authenticate method relies on its `catch (FlurlHttpException ex)` seeing failures. Returning `await ...` from inside the `try` keeps the await within the protected region, so exceptions are still caught and rethrown as the comment describes. Dropping the `await` would not preserve that. The renamed members are private, so there are no outside callers, but I still have to update every in-file use of the helper and the URL property so it compiles. The string values themselves (`"/servers"`, `"log2.txt"`, the log text) stay identical.

The sibling classes get the same treatment. `SendAlertToServer`'s cryptic parameter `m` becomes `serverJson`, since it is the JSON that gets deserialized into the `server` field. The local `AlertUrl` becomes `alertUrl`, and its unused `response` local goes away. `GetDetailsString`'s `disversion` becomes `displayVersion`, matching its example output. `GetLanguage` and the two generic fetch helpers return their expressions directly. The platform token is assigned without a redundant `ToString()` on a string. Renaming a public method's parameter can break named-argument callers, so I still need to search for any call passing `m:`.

Tests should pin down that behaviour is unchanged. `GetServers` should still hit the servers endpoint with the `dev=1` query and bearer token, and still append to the same log file on success and on failure. Authenticate should still rethrow a `FlurlHttpException` rather than return null. The subjects call and the call that reads its token from `ILocalUserData` should still send the same headers. For the alert call, a null or empty `serverJson` should still produce an empty `server` object.